Restoring a textbook backup replaces the database file, but the register screen that is already open keeps showing the old rows. Users see stale data until something else happens to reload the grid. After a restore, the open register should show the restored data right away, and the user should be told the data was loaded.

Today the restore handler in Form5 copies the chosen backup over the live file and shows "✅ Backup file has been restored successfully.". It does nothing about Form1. Form1 already has LoadRestoredDatabase, but it looks for the file under CommonApplicationData at "DALDERA\hanboek.mdb". That path differs from the "HSTB" folder and "handboek.mdb" name the app probably uses elsewhere, which I still need to confirm. Because of its own early return when the file is missing, it quietly leaves the grid and dataset as they were. So even calling it would do nothing. I'll correct the path and call Form1.LoadRestoredDatabase right after the success message. That reuses the existing reload instead of closing and reopening the register.

The call goes through the default Form1 instance, so I need to check that this is the same form the user has open. The test pins this down: it seeds a row T2, goes home to the register, and stops Timer1 so the periodic refresh can't hide the result. It then restores and asserts four things, including these three. The last two messages must be the restore message and then "✅ Restored database loaded successfully!", which LoadRestoredDatabase presumably shows. The grid must now hold only T1. The shown Form1 must still be the same instance.